The on-device test harness cannot exercise two common behaviours. On the language page, the "Change your language" button sits in the list's footer and is bound to the page's view model, and tapping it through the harness does not apply the chosen language. Typing into an entry never makes it lose focus, so checks that run on unfocus, such as the registration page's e-mail format check, never fire. Both should behave as they do on a real Android device.

The shell tests drive the app through AppOnDevice: log in, open the hamburger menu, tap rows by label or number, and read the Screen text. The language page is probably a list whose footer holds the "[ Change your language ]" button, with its command bound to the page's view model. The harness probably gives the footer the list's binding context, or none, rather than the page's, so the tap does nothing. The fix belongs in the harness, not in the page, which works on a device. Footers and headers should carry the binding context the platform gives them. Tapping a language row should also select it, so that its label gains "(selected)". The test should pin the whole path: tap "• Spanish", check the selection marker, tap the button, then check the screen and that Preferences stores "LanguageCodePreference" as "es-us". Tapping "[ Not now ]" should then land on LandingPage. The language row is reached by its position, one above "• Log Out", because its label may change with the language.

For entries, Type should behave like Android's keyboard and focus: focus the entry, set the text, then unfocus it so Unfocused handlers and behaviours run. The registration test types "mira.caldwell" into "Email Address" and expects AppResources.InvalidEmailFormat on screen. The test reads the message from the resource, not a literal string, so it still holds if the wording changes. The test file needs usings for Microsoft.Maui.Storage and for the app's Standard and Views namespaces.